When the updater is started from another working folder, for example by a protocol handler, it reads and writes gamedata.db and gamedata00.db in that folder and launches the game by a bare file name. It should use its own folder. Also, after a download error, a completion that follows must not count as a successful update.

The dbFile field is a bare "gamedata.db", and jsonOld is a bare "gamedata00.db". Both resolve against the current directory, not the executable's folder. So a start from elsewhere misses the existing database and leaves a new one in the wrong place. I will anchor dbFile to the entry assembly's directory and build jsonOld from Path.GetDirectoryName(dbFile), so the two always sit together. Process.Start gets strFileName alone, so I will prefix folderInstallerGame. I still need to confirm that value ends with a separator, or is empty when the game sits beside the updater. A test should start the executable from a work folder and check three things: no files are fetched, no gamedata.db appears there, and the launcher still starts.

The downloader now raises completion even after an error, so the error handler has to change. Today any errorNumber other than -1 shows the message. I will handle only the first error, errorNumber 0. Before cancelling, I will unsubscribe OnDownloadCompleted so the trailing completion is not taken as success.